Setting a workbook's sheet direction through the file-path overload of SetWorksheetDirection goes wrong in two ways. The value it writes to Excel's default sheet direction is not a real sheet-direction value. Each call also leaves a hidden Excel process running, so repeated use piles up orphaned Excel instances. The default direction should follow the requested right-to-left or left-to-right choice, and Excel should shut down once the call finishes, even when opening the workbook fails.

Today the Application overload of SetWorksheetDirection sets DefaultSheetDirection from XlDirection.xlToRight or xlToLeft. Those are range navigation values (-4161 and -4159), not sheet direction values, so the default direction gets the wrong number. Excel's sheet direction constants are xlRTL (-5004) and xlLTR (-5003). In the local interop declarations I am replacing the XlDirection enum with a Constants enum that holds exactly those two values, and the overload will use it. The ws.DisplayRightToLeft assignment already uses the bool directly and stays as it is.

The path overload creates Excel through COM by CLSID, opens the workbook, and calls Workbooks.Close. Closing the workbooks does not end the Excel process, and if Open or the direction call throws, nothing cleans up at all. I will wrap the work in try/finally and call excel.Quit() followed by Marshal.ReleaseComObject(excel) in the finally block. Calling only ReleaseComObject would drop our reference but probably leave the process alive, so the explicit Quit is needed. That means the embedded Application interface must declare Quit(). Nothing still saves the workbook, so the direction change is still not written to the file, and the comment should say that plainly instead of claiming the process stays alive.

The Workbooks collection returned by the property is not released separately. That is probably fine once Quit runs, but it is worth a look. Any other code that uses XlDirection will break when the enum is renamed, so its references need checking. A test should confirm that DefaultSheetDirection receives -5004 for RTL and -5003 for LTR, and that no Excel process is left running after the call, including when Open throws on a bad path.